The AJAX handlers in the SolteVex.Ajax.ASHX namespace, including the shopping cart handler, refer to the current user through the bare type name `User`, for example `User user = User.Current();`. That short name is probably no longer unambiguous: another `User` type now appears to be reachable from these files, so the name either fails to compile or could bind to the wrong type. Every handler should refer unambiguously to the site's service-layer user, so the project builds again. Cart, invoice, coupon and letter actions must keep behaving exactly as they do now.

Today the cart handler calls `User.Current()` in several places. Add-to-cart, set-quantity, update, the cart-info action and the order action keep the result in a local `User user`. The remove and get actions pass it straight into `SolteVex.Site.Service.ShoppingCart.Create`. The code expects `User` to resolve to the service-layer user, since it then uses `user.ShoppingCart`, `user.IsLogin` and the cart factory. The likely cause is a second visible type named `User`, perhaps brought in through an imported namespace such as `SolteVex.Site.Service.Plugins`, or through a namespace closer to these handlers. That makes the simple name ambiguous, or lets it bind to the wrong type. Which type is colliding still needs a look before I finish.

I plan to write `Site.Service.User` at each use. Inside namespace `SolteVex.Ajax.ASHX`, the name `Site` should resolve outward to `SolteVex.Site`, as long as no nearer `Site` exists. I still need to confirm that. I considered a file-level alias such as `using User = SolteVex.Site.Service.User;`, which would keep the call sites short. The drawback is that it hides the collision, and it has to be repeated in every handler file. The cart file already spells out `SolteVex.Site.Service.ShoppingCart`, so explicit qualification fits the existing style. One other handler file has a `Service` alias it could use, but this file may not, so I will use the same qualified form everywhere.

This is purely a naming change, so behaviour must stay identical. The order action still checks `null == user || !user.IsLogin` right after reading its form fields. The remove and get actions still pass whatever `Current()` returns to `ShoppingCart.Create` without their own login check. I am not changing any of that. The same replacement is needed in the other handlers: the tax invoice one, which also has a comment quoting `User.Current()` that I should update; the coupon one, including the `var` case; the letter and message ones; and a handler where the `Plugins` import can probably be dropped. After that I will search the project for any remaining bare `User.Current()` or `User` declarations.

The main check is that the project compiles with no ambiguous-reference errors. After that, the cart actions (add, update, remove, get, cart info, order) should return the same messages as before, both logged in and anonymous. That includes message 10011 for the anonymous order case, so the calls still go to the service-layer user.